When a shop-paving template's big picture fails to load, the loading screen stays up and the material panel never appears. Applying then does not ask the user to pick a template. When only the seam picture is missing, applying with seams fails instead of laying the pattern without them. A missing picture should end the loading, and apply should warn or proceed without seams, matching the cube and spelling modes.

In the big-picture loader, the failure branch only prints the error. Afterwards the code still builds a sprite from texNewTemplateBig when limit is 1, and it prints texTemplateBig's height and width. If either texture is null, that throws before objMaterialGroup.SetActive(true) and MasterControl.LoadingFinish() run, which is probably why the loading overlay hangs. texTemplateBig may also still hold a texture from an earlier template, so a later apply would probably use stale data instead of asking for a template. So on failure I set texTemplateBig to null, which should make ApplyCube ask for a template. I guard the sprite creation on texNewTemplateBig being non-null and the size print on texTemplateBig being non-null, so the panel and LoadingFinish always run.

LoadSeamTemplateBigPic always calls AddSeam, which saves and closes, even when texSeamTemplateBig did not load. Rather than making AddSeam tolerate a null seam, I branch at the call site: with a seam picture I call AddSeam, and without one I call ApplyPic, which applies the pattern plainly. I also update the summary comment. The tests should copy template 1 as Type 3 entries that use template 3's pictures, one without template.png and one without seam.png. They should check that loading ends and the warning hint shows on apply for the first, and that seam-on apply completes for the second, as already done for cube and spelling.